The console host program that plays a short two-layer run headlessly stops at the save record. It never shows what the player sees when the run ends, which is the run-complete panel with its total and its grade. It also registers the game scene under a name that the run flow no longer loads, so the run cannot reach the board.

The host should load the board under the scene name the game uses now. When a run ends and the panel opens, it should print the panel's total and its localized grade. That way a headless run covers the end-of-run screen as well.

Right now Program builds the first scene, registers builders for "Map" and "Game", and starts a run. It drives frames and at the end prints the last run record from saveManager. The tests now register the board under "CabbageShoot", which tells me the game loads that name. So the host's "Game" builder probably never fires, and I rename it. FirstScene now builds a hidden RunCompletedPanel inside the menu manager and names it with runManager.runCompletePanelName. Its grades read the "UI" table's run-grade-low, -mid and -high entries. If those keys are missing, the label's text is probably empty or a missing-entry marker. So the host adds all three entries to the string database for "en" before the run starts. I use short letters, since the host only needs them to be readable.

After the record line I fetch the panel with menuManager.GetPanel using the run manager's panel name. I do not search the hierarchy, because that name is what FirstScene used when it built the panel. The panel animates in, and the grade label only turns on after the slider has counted up. Reading it straight away would print nothing useful. So I wait with Player.Until until totalBonkGradeLabel is active, and print only if the wait succeeds.

I also check ended and panel.gameObject.activeSelf first. A run that did not finish, or a run whose ending did not open the panel, then just skips the line. The total comes from the TMP_Text under totalBonkSlider, since the slider shows its value through a child text. This depends on FirstScene giving the slider exactly one text child, and I still need to check that it does. The exit code stays tied to exceptions and ended, so a missing panel line does not fail the host.